LocalizationCustom cannot be used or tested on its own. Choosing, saving and looking up a language all reach into MainManager for the PlayerPrefs setting keys and the default language, and into Global.LanguageFlg for the language numbers. A simple check of the localisation table therefore drags in the whole game manager. The class should stand alone while behaving exactly as before. It must keep the same PlayerPrefs keys, store the same language numbers that MainManager reads back, fall back to English, and keep the same order of fallbacks. Then a small test can pin down how language selection and lookup work.

LocalizationCustom keeps a language per LocalizeType, Normal and Button, in PlayerPrefs. GetSettingKey picks the PlayerPrefs key by returning MainManager.settingButtonLanguageKey or MainManager.settingLanguageKey. SetLanguage falls back to the index of MainManager.DefaultLanguage when it gets an unknown name, and so does the system-language default. Get falls back from the wanted column to English, then Japanese, then the key itself, using casts of Global.LanguageFlg members. Japanese() also compares against one of those casts. So this static helper depends on a MonoBehaviour manager and on a game-wide enum, although all it really needs is a few integers and two strings.

That coupling is what I want gone. A test that only wants to read the localisation file through Resources and flip PlayerPrefs should not have to compile or set up MainManager. The simplest fix is to give LocalizationCustom its own private constants. The two setting keys get the same literal strings, "Setting_Language_Key" and "Setting_Language_Button_Key". JapaneseIndex is 0 and EnglishIndex is 1. For Chinese and Taiwan, which each appear only once, I use Array.IndexOf on Languages. The doc comment on Languages already says a column index equals Global.LanguageFlg, so the stored value stays what MainManager expects. I will say so in the summary and note next to the key constants which MainManager fields they mirror.

I could instead move the keys into LocalizationCustom and make MainManager refer to them. That would leave a single source of truth, but it means editing MainManager, which I would rather leave untouched for now. Duplicating the keys with a comment is the smaller step. The risk is drift: if someone renames MainManager's keys or reorders Global.LanguageFlg, this class silently disagrees. The comments are the guard, and the test should catch the stored value.

The behaviour must not change anywhere. English stays the default; I will add to the doc comment on Languages that English is MainManager.DefaultLanguage, so hard-coding EnglishIndex gives the same result. An unknown name such as "Klingon" must still set English. The system-language switch keeps the same cases: Japanese, then Chinese and ChineseSimplified together, then ChineseTraditional mapped to Taiwan, with English for everything else. The lookup order of the requested column, then English, then Japanese, then the key stays as it is. Only where the numbers come from changes.

Beyond this class, the test needs its own file with whatever GameData scaffolding the other tests use. MainManager itself probably needs no edit, but I should confirm that its two key fields really hold those strings and that it reads the saved int as a Global.LanguageFlg.

The test should set Normal to Japanese and Button to English. Then Get("15") should return the Japanese text and the Button lookup "Close". Japanese() should be true for Normal and false for Button, and GetLanguageIndex should be 0. After switching Normal to English, it should check the English text and index 1, and that PlayerPrefs.GetInt("Setting_Language_Key") is 1, since that is exactly the contract with MainManager. It should also check that "Taiwan" round-trips, that an unknown name lands on English, and that a missing key comes back unchanged.